Several things go wrong in the notification popup. The expert revive offered for watching a video is granted at once, even when the player closes the video early. Tapping a popup button while its fade is still running does nothing, and the popup then stops responding to taps. The ruby popup's confirm button also does not close the popup the way the success popup does. The revive should come only after a fully watched video, and popups should always close when tapped.

In Submit, the isClicked flag blocks double taps, and only the ClosePopUp callback resets it. _ClosingPopUp simply quits when isNotificationFadeBusy is set, so a tap during a fade never reaches the callback. The flag stays true and every later tap is ignored. Rather than resetting the flag on that early exit, I'll have the coroutine wait frame by frame until the fade ends and then close as usual. That keeps the close the player asked for and always runs the callback. Closing the popup only after the fade finishes is fine. For the video revive, the callback passed to AdService.ShowVideoAd currently ignores isVideoFinished, and DoRevive runs right after the call. I'll move DoRevive inside the callback and guard it with isVideoFinished. isClicked is still reset in the close callback, so the button works again while the video plays. I'll let TYPE.RUBY take the same close path as TYPE.SUCCESS.

This only works if the ad side reports false when a Google video is closed early. The AdService close handler therefore has to report false. UIButton.Revive and WatchAd need the same check on isVideoFinished. Tests should check three things: an early-closed video gives no revive and a finished one does, a tap during a fade still closes the popup and leaves the buttons working, and the ruby popup closes when confirmed.